In the calibration wizards, changing the port selection does not reliably update the Isolation step on screen. The view keeps showing the old isolation section until some unrelated refresh happens. When more than one port pair is selected, the single merged isolation step also sends a malformed instrument command, because the per-pair commands run together with no separator. Separately, the thru and line sections that are meant to appear without a title are not reliably untitled. After a port change the Isolation step should show the current pairs at once and send a valid command sequence, and these sections should stay untitled.

Both wizard view models in this file expose `IsolationSection` as an auto-property with a private setter and no change notification. The doc comment says as much: the view only sees the rebuilt section when some other notification happens to trigger a refresh. `SetCommonSections` rebuilds the thru sections and then reassigns `IsolationSection`. A binding to it therefore keeps pointing at the stale object. The other wizard files have the same problem with `LineSection`, which is rebuilt next to `ThruSection`.

I don't want to turn `IsolationSection` into a full backing-field property. The simplest fix is to call `RaisePropertyChanged(nameof(IsolationSection))` right after the assignment in `SetCommonSections`. That method is the only place the property is reassigned, and the private setter stays as it is. I'll update the doc comment so it says where the notification comes from. The `LineSection` assignments in the other wizards get the same treatment. I should check whether the `ThruSection` setters already notify. I believe they do, since the view tracks them, but I need to confirm.

The command bug is in `CreateIsolationSection`. `String.Concat` glues each pair's string, which ends in `*OPC?`, directly onto the next pair's `:SENS{ch}:...`. With two or more pairs that produces `*OPC?:SENS...`, which is not a valid command. Joining the pieces with `";"` matches the separator already used inside each pair's format string. With a single pair the output is unchanged. With no pairs it is still an empty string. So the single-pair case that presumably worked before does not change. The same fix goes into both view models, along with the doc comment that describes how the strings are merged.

On titles: `CreateThruSection` and `CreateLineSection` set `HasTitle = false` before assigning `SectionTitle`. If the `SectionTitle` setter turns `HasTitle` back on when a title arrives, the earlier `false` gets overwritten. That probably explains the stray titles, but I still need to look at `CalibrationSectionViewModel` to confirm. Either way, setting `HasTitle` after `SectionTitle` is correct whatever the setter does. I'll reorder it in every thru and line builder, in this file and in the others.

Tests should pin down four things. First, after a port-selection change, a `PropertyChanged` event for `IsolationSection` fires, and in the other wizards one for `LineSection`. Second, with two pairs the isolation command contains `*OPC?;:SENS` at the boundary between pairs and never `*OPC?:SENS`. Third, with one pair the command matches the previous output. Fourth, the thru and line sections built by these wizards end up with `HasTitle` false while `SectionTitle` is still populated.